Draw-order priorities are hard-coded as bare numbers scattered across the code: 550 for the message end icon, 10 for backgrounds, 200 for screen effects, 1000 for dialogs, 800 for tap effects. Nobody can see how the layers relate or change one safely. The order should be defined in one place.

Today Message2 creates its end-of-message icon with Game.NewSprite at a literal priority of 550. Every other layer is a literal too: backgrounds in ADV_BGControll at 10, the EffectManager overlays at 200, the Dialog's blocking black button at 1000, and tap effects in TapEffectManager at z -800. The value 550 means something only in relation to the others, and nothing records that relation. Moving one layer means hunting down every literal. The cause is that there is no shared place that defines the order.

I'm moving these into named constants on a PriorityManager. In this file the toast now uses PRIORITY_TOAST_MESSAGE_END, and the other files get their own constants. The constant must stay 550 so rendering is unchanged. That is the main thing to check: each constant equals the literal it replaces. The tap effect needs extra care because it still negates the constant for its z position. The other NewSprite arguments stay as they are. A test would check that the toast still renders above the effects and below dialogs.